The "improve" path of the hard-race warning stores the third output of GetBestNextPiece in a variable called `price` or `level`, and passes it on to GoToShop. That value appears to be the part's index, not a price or a level. The misleading name makes the -1 "nothing to upgrade" check and the shop hand-off hard to follow. The asynchronous multiplayer state and the career state should both name it for what it is.

Right now the "OPTION_IMPROVE" callback in StateAssynchMultiplayer declares `int price`. It fills it from TRN2Utils.GetBestNextPiece(category, out pieceName, out price), checks `price != -1`, and passes it to owner.GoToShop(category, pieceName, price). If the value is -1 it goes to the else branch. StateCareer does the same thing, minus the -1 check, with a variable named `level`. The value is probably the index of the part to buy. So `price` suggests money and `level` suggests an upgrade tier, and both are wrong in ways that could lead someone to compare it to coins or display it.

I'll rename the variables to `pieceIdx` and `partIdx` and change nothing else. The -1 sentinel check and the arguments to GoToShop stay as they are. This is rename-only with no behaviour change, so the main thing to pin down is that the improve path still opens the shop on the same piece. One open point: StateCareer calls GoToShop without checking for -1. I'll still need to look at whether GoToShop handles -1.